The hero that the test scene helper builds has no interaction or climbing pieces. Tests can therefore not drive button-press interactions or climbing on the player. The hero should carry working, dormant interaction and climb parts, so that world tests can exercise those code paths the way the real player prefab does.

Right now the hero builder in Scenes sets up CharacterSetup with a speaker name of "Hero", empty components and a Head bone, then returns. Nothing on it answers to InteractionBehavior.PlayInteraction, and there is no ClimbHandler for InputManager.ClimbInput to talk to. The new world tests call Data.Player.GetComponent<InteractionBehavior>() and expect interaction states to move through Start and Interaction, so the hero needs those parts. I'm adding them in the shared builder instead of in each test, so every test sees the same player. InteractionBehavior has to point at the existing CharacterBehavior_v2. An Animation with an "Int_PushButton" clip of length 1 gives the push-button motion something to play.

ClimbHandler starts disabled, with an empty jumpSounds array so a jump doesn't index into null. Its ClimpComponentCollider is a child "ClimbReach" with a large trigger BoxCollider and a ClimbCollider pointing back at the hero. I keep that child inactive, so climbing can't trigger by accident in unrelated tests. Tests should pin down that interaction holds the script until its motion ends. GameTest now also clears Data.Player and speakerTable between tests.